The test that pushes a language creation from a second client and then a Code update checks only that the local model shows the new item. It never checks that the hub has acknowledged the creation. The update may then race the unfinished creation, making the test flaky or hiding ordering bugs.

Right now the test sends a language change from `other` through `AddNewChangeDataItem`, spins until `Model.GetItem(added)` returns the item, and then asserts its Code is "nl-NL". It then sends an `Update` for the same entity at once. The item appearing in the local model does not prove the hub has finished processing the creation. So the next update can reach the hub while the creation is still pending, and whether it applies cleanly depends on timing. I want the test to wait until the creation is fully settled before it sends the follow-up.

I'll keep the created change in a local variable so I can refer to its `Id`. Then I'll add another `SpinWait.SpinUntil` on `_program.Stubs.Hub.IsAcknowledged(creation.Id)`, using the same 5000 ms limit as the other waits. I'm waiting instead of adding a fixed sleep because that keeps the test deterministic and fast. The assertion also pins down that creations really do get acknowledged. I still need to check that the hub stub's `IsAcknowledged` tracks ids this way. Production code doesn't change.